The MAF graph is sized for 82 points, one more than a MAF table holds, so it can end past the table's last frequency of 11500 Hz. On one tab, a group of controls that should be available is hidden. The graph should have exactly 81 points, and that group should be visible there.

The graphing routine declares Intake and Grams_Per_Second with upper bound 81, which gives indices 0 to 81 and room for 82 points. HZ starts at 1375 and is raised by 125 before each store, so index n is at 1500 + 125n. A MAF table has 81 points, which end at index 80 and 11500 Hz. The extra slot at 11625 Hz is probably left at zero and may still be drawn as a stray point. I will set both bounds to 80 and fix the comments so the loop limit reads GridRowCount - 2 ≤ 80 and the last index is 80 at 11500 Hz. I am resizing the arrays rather than trimming the graphed range, because that keeps the arrays matched to the table. I still need to check what happens with a grid that has more rows than a MAF table, since the loop would then run past the arrays.

In the tab-switch Select Case, the branch just before Case 3 hides GroupBox1, so its controls cannot be reached on that tab. I will make GroupBox1 visible there and keep GroupBox2 and GroupBox3 hidden. A test should check that the plotted curve has 81 points ending at 11500 Hz. It should also check that GroupBox1 is visible on that tab.